Several names in the system proxy lease code say something other than what the values hold, and that makes the restore and orphan-recovery paths harder to review. The value returned from restoring the journal is called as if it reports whether anything changed, but it reports whether the restore went through. The path read from the journal is called the "actual" core, although the live process image is checked separately. A connection value is also copied into a second variable for no reason. The names should match their meaning, with behaviour left exactly as it is.

In the method that ends the lease, the result of RestoreOwnedValues is stored in hadChanges and returned. The comment beside it says the result can be false when the settings were changed elsewhere, and at the end of the restore method the settings are read back and it returns true only when they match. So the value means "restored", not "had changes", and a reader of hadChanges could easily reverse the condition. I am renaming it to restored. The journal is still deleted and _journal still cleared whatever the result, as the comment states.

In the orphan check, actualCore is Path.GetFullPath(coreExecutable), which is the journaled path. The live image comes from orphan.MainModule?.FileName in the second comparison. Calling the first one "actual" blurs the two checks that the comment says must both pass before anything is killed, so journaledCore is the honest name. Both comparisons, the OrdinalIgnoreCase mode and the recovery_core_mismatch exception stay as they are.

In the restore method, restoredConnection is only an alias of requestedConnection. It is passed to _settings.Write and then compared with restored.Connection. I am dropping the alias and using requestedConnection in both places. This also stops it from being confused with the local restored, which holds the read-back settings. The IOException on a mismatch stays. Since this is a rename with one alias removed, nothing should change in behaviour. The existing tests should still pass as they are: ending with no journal returns true, a tampered read-back throws, and a core path mismatch throws before a kill. It is still worth checking that nothing else in the class refers to the old names.